On the single canastilla sale page, the update buttons for client name and identification write to whichever sale id is currently in the session, not the sale the page is showing. If the sale list is opened in another tab, the session id is reset and the update hits the wrong sale or none. Updates should always apply to the sale shown. Opening the page without a login should redirect instead of crashing.

Page_Load now casts Session["SessionSky"] and goes straight to reading ModulosEstacion, so a missing session throws instead of redirecting. I'll add a null check to the same condition so it falls through to the existing redirect. The bigger problem is in LinkButtonActualizarCliente_Click and LinkButtonActualizarIdentificacion_Click. Both read sessionSky.IdVentaCanastilla at click time. The list page resets that value to -1 and only sets a real id when a row is selected. So loading the list in another tab between render and click sends the update to -1, not the sale on screen. The fix is to pin the id to the rendered page. On the first load I store sessionSky.IdVentaCanastilla in ViewState, and the handlers read it back from there. That beats re-reading the session, because the id now travels with the form that shows it.

The test needs to open the list page in a second client that shares the cookies, and only then post the client update. It should assert the success message. Then it reaches the sale again through the list: query by recibo and select row 0. It checks that "Juan Perez" appears there, disabled. The old test reloaded the single sale page directly, which would read the now-reset session.